Asking the content manager to cache a bundle that is already on the device gives no answer. Nothing reports that the bundle is cached, so code waiting for that result never proceeds. It should report success straight away, even when the server no longer has the bundle.

Today the cache test says outright that caching an already-cached bundle "raises nothing". The manager probably finds the file under the cache folder, named by `StringExtensions.MD5AsString(uri)`, and returns early without sending the cached notification. Any caller that waits for that notification before moving on just hangs. I want this path to report success with the request's id, the same way a fresh download does. It must not go to the server, because the test deletes `ring.bundle` from the content folder first, and it must not report a failure.

I would rather send the notification from the manager's update than from inside `CacheBundle` itself. The caller needs the returned id before the result arrives, or it cannot match the result to its request. Sending it on the next update also keeps this path in line with asynchronous downloads. The test should start a load and a cache of the same cached uri, run `Engine.Run(1f)` once, and expect both "cached <id>" and "ok <id> Ring". It should compare them without regard to order, because the order of the two results is not pinned down.